The GameForm tests define their own private helper, `Part<T>`, and it does nothing except pass its arguments straight to `Drive.Get<T>`. That gives every reflective field lookup in this file two names. A reader has to check that `Part` really adds no behaviour, and the file reads differently from other test code that uses `Drive` directly. I want the pointless wrapper gone so that all private-member access in these tests goes visibly through the shared driver. The tests must check exactly what they check today.

In the test class, `Part<T>(object form, string name)` just returns `Drive.Get<T>(form, name)`. It has no caching, no checks and no renaming. It is still used everywhere. It reads timers such as `mTimer` and `mResetTimer` in `Close`, buttons like `mExitBtn`, `mConfigBtn`, `btnFrench`, `mAboutBtn` and `btnEnglish`, and bitmaps such as `background`, `message`, `myBackBuffer`, `answer`, `answerStrip` and `orig_background`. It also reads fields like `answerArea` as a `Point`, `messageInProgress` as a `bool`, and `myGSensor` as `Sensors.IGSensor`. The same file already calls `Drive.Call`, `Drive.Click`, `Drive.Paint` and `Drive.AssertColor` directly, so `Part` is the only place that hides the driver behind a local alias.

The need is readability, not a fault. Anyone reading `Part<Bitmap>(game, "answerStrip")` has to go find out what `Part` does, only to learn that it does nothing. Removing it makes every reflective access look like the other `Drive` calls next to it.

I could instead keep `Part` and make it do more, such as adding a nicer failure message. I could also push the other way and move more helpers into the class. But the wrapper adds nothing now, and any improvement to field lookup belongs in `Drive.Get` so that every caller gets it. So I delete `Part` outright and replace each call with `Drive.Get<T>` using the same type argument and field name. I am not adding a shorter alias under another name, because that would only move the same indirection elsewhere.

Edge cases are about keeping behaviour identical. Each replacement must keep its generic argument exactly. That matters most for value types like `Point` and `bool`, where `Drive.Get<T>` probably unboxes. It also matters for the null checks on `answer` and `myGSensor`, which rely on `Get` returning null for an unset reference field. Since `Part` passed its arguments through unchanged, the results are the same either way. A few places need care. One call sits inside a lambda on another thread, where `game.Shown` clicks `mExitBtn`. Another is inside the timer's tick delegate in the about-box test, which reads `mTimer` and clicks the about form's `mBtn`. Some calls target a second form, `next` or `about`, rather than `game`. Each of these must keep its original target object.

Nothing outside this file should need to change. `Part` was `static` and private to the class, so no other code can call it. `Drive.Get<T>` must already be reachable from here, since `Part` called it. I also need to make sure no call site is missed, or the file won't compile once the method is deleted. Rebuilding will catch any that are left.

No new test is needed, because the existing tests are the specification. After the change they must still pass with the same assertions. That covers the startup sizes and colours, the shake sequence producing `answer`, the French language switch being saved and picked up by a new `GameForm`, the about box pausing and resuming `mTimer`, the exit click ending `Application.Run`, the layout at each orientation, and the timers and G-sensor being torn down on deactivate and restored on activate. If every one of these still passes, the rewrite kept its meaning.